When the skybox loader is asked to load its sharp (non-LOD) assets and the asset list is empty, the load never finishes. The state stays at Loading and the caller's completion callback is never called. The same happens when the sharp load is rejected because the LOD phase has not succeeded. Callers should always get a callback, reporting failure in both cases, so they are not left waiting forever.

The load-request method in SceneSkybox currently settles an empty list only for the LOD phase. When isUseLod is true and loadLodAssetList is empty, it logs that the assets need re-extraction, marks the state LoadSucc so the sharp phase can still start, and reports false. An empty loadAssetList in the sharp phase gets no such handling. Later, the completion check requires loadList.Count > 0, so an empty list never reaches LoadSucc. The existing comment says as much: it stays in Loading and keeps returning early, and loadCompleteCallback never fires. Separately, the early return for a sharp request made before LOD succeeded only logs an error and returns without calling the callback.

My fix is to make the emptiness check pick whichever list matches the phase, isUseLod ? loadLodAssetList : loadAssetList. That way both phases settle at request time through the same path. I'll also invoke loadCompleteCallback with false on the rejected-request return. I'm not relaxing the Count > 0 guard in the completion check, because empty lists are now settled before they ever get there. I'll update the comments at both places to match. Tests should cover three cases: an empty sharp list calls back false immediately, a sharp request made before LOD succeeded calls back false, and a non-empty list still completes normally.